When a preferred audio or subtitle language is saved but the current video has no track in that language, the player should keep its default track instead of switching to a wrong one or failing. The subtitle menu should also list only real subtitle and caption tracks, not chapters or other metadata tracks.

When a stream opens, the track-restore code looks for the saved language by calling FirstOrDefault over the audio list and the subs list. It then passes t.Id straight to vlc.SetAudioTrack or vlc.SetSpu without checking for a match. If nothing matches, FirstOrDefault returns the default value. For a struct that is probably an Id of 0, which picks an arbitrary track or changes subtitles without any reason. For a class it throws on null. I'll use FindIndex and act only when i >= 0, since that reads the same for either element type. It needs audio and subs to be List instances, so I still have to check how they're built. If there's no match, the player keeps its default track. The "off" case for subtitles stays as it is. A test should cover a missing language: the track stays unchanged and nothing throws.

The subtitle menu for the other playback path collects every track whose TrackKind is TimedMetadata. That kind probably covers chapters, data and description tracks too, so the menu fills with entries that aren't subtitles. I'll filter on TimedMetadataKind instead and keep Subtitle, Caption and ImageSubtitle. A test should give the menu a chapter track and confirm it doesn't show up.